The script project source and binary caches key each entry on the project node plus one string that joins the project core name and the SSIS version with a "|" separator. Whether two entries stay apart therefore depends on the name never containing that separator and on how the version turns into text. The cache key should treat the node, the core name and the SSIS version as three separate parts. Then a project built for different versions, or with an unusual name, can never get another entry's cached XML back.

Today both lookups build the key as a two-part tuple: the AstComponentScriptProjectNode and the string projectCoreName + "|" + version.ToString(). One is in the source code path, using ssisVersion. The other is in the binary code path, using context.SsisVersion. SourceCodeCache and BinaryCodeCache are static, and nothing clears them, so a wrong hit lasts for the life of the process. The flattened string makes the core name and the version one value. That key is only as unique as the text encoding. A core name containing "|", or a version whose ToString output is not what I expect, could make two different pairs produce the same string. Every lookup also builds a fresh concatenated string.

The simplest fix that the code already points to is to widen the tuple. I'll use Tuple<AstComponentScriptProjectNode, string, SsisVersion> and pass the name and the version as their own items, with no separator. Tuple equality compares each item on its own, so the name and the version can no longer run into each other. I'd rather do this than pick a more unusual separator or escape the name, because those approaches still depend on string formatting. I should check how SsisVersion compares for equality. If it's an enum, the default comparer is fine. If it's a class, I need to confirm it has value equality, or equal versions will miss the cache. The node item still compares the way it did before.

Both dictionary declarations have to change type to match the new key, along with both places that build keys. The caches are private, but I still need to look for any other use of them in the file. A test should check three things. The same node, name and version return the same cached element. The same node and name with two different versions give two separate elements. Core names that contain "|" don't collide with other name and version pairs.